The chart block's request building clones the stored block filter through a helper tied to the WCF layer. Copying report definitions should go through the report runtime's shared utility, as the metrics block does, so that per-request filter edits keep the stored chart definition unchanged.

Today the chart block code copies chartBlockDefinition.BlockFilter with WCFObjectHelper.Clone. It then passes the copy to ReportBlockFactory.InterceptBlockFilter along with the report's query request, and assigns the result to blockQueryRow.BlockFilter. The copy matters. The intercept step and the drill-down edits change the filter, and per the comment they must touch only this request, never the stored definition. The metrics block does the same thing and is moving to ReportUtil.Clone, so I should switch the chart block to ReportUtil.Clone as well. Then both block types clone the same way.

This is a one-line swap, and the generic type argument stays the same. I should check that ReportUtil.Clone exists and gives a deep copy of BlockFilterItemGroup, including FilterItems and their values. A shallow copy would let drill-down items leak into the definition. A test should build a chart block with a filter, apply a drill-down, and confirm that the definition's FilterItems count is unchanged. The table-block test already makes this check.